Labels created through eShip for a shipment are returned to the caller but never saved. As a result, the tracking number on such a label cannot later be used to find the order through order search. Generated labels should be kept with their shipment so that their tracking numbers work in searches.

Right now the eShip path looks up the shipment and raises the ShipmentNotFound fault if it is missing. It then asks EShipClient.CreateLabel for a label and builds a ShippingLabel inside the response. Nothing is ever written to db, so the label exists only in that response. Order search by tracking number is also being widened to look at ShippingLabels tied to a shipment. That lookup only helps if eShip labels are actually stored there. So I'll build the ShippingLabel once, add it to db.ShippingLabels, call SubmitChanges, and return that same object, which keeps the response matching what was saved.

Storing the label on the Shipment's own TrackingNumber is the other option, but a shipment can carry several labels. Using the label table keeps those separate. The test should create a label for one order's shipment through GetShippingLabelFromeShip. It should then check that searching GetOrdersBySearch with the returned tracking number finds exactly that order.